The game tests reach most game classes (level manager, profile manager, map manager, main menu, loading screen) through a local string-based reflection layer. A renamed or retyped member only fails at run time, and an untyped value has to be cast back everywhere. Many of these members can be reached directly from the test project now. I want the tests to use typed calls for those, and to keep reflection only for members that are really private, through the project's shared accessor. The tests must behave exactly as they do today.

This test class has four local reflection helpers, `Instance`, `Static`, `Field` and `Call`, three of them built on a combined `BindingFlags` constant. They locate types by string under "RhythmDestruction_Windows.Source." and members by name, and they return `object`. So `LevelManager` is an `object` property, `SelectedLevel` chains `Call` and `Field`, and `WaitForLoading` pulls a `FieldInfo` for `LOADING_DONE`. The file already uses several game types directly, such as `RhythmEngine`, `MenuManager`, `SoundEngine` and `BossManager`. That suggests `ProfileManager`, `LevelManager`, `MainMenuScreen`, `LoadingScreen`, `MapManager` and `LevelObj` are probably reachable from the test assembly too. I should confirm that with a build, not assume it.

The cost of the reflection layer is that nothing is checked at compile time. A typo in "currentLevelSelected" or "GetLevel" only surfaces as a null reference or a failed member lookup partway through a slow test. Every result also needs a cast back, as in `(int)Field(...)` and `(string)Field(...)`. `Call` also resolves overloads from the runtime types of boxed arguments. That works here only because the arguments happen to be exact `int` and `bool` values.

My plan is to use plain member access wherever the member is visible. That gives `ProfileManager.Instance.SetOnlineMode(false)`, `MainMenuScreen.showingTutorialPop`, `LoadingScreen.LOADING_DONE`, `MapManager.Instance.GetCurrentBoss()`, and typed `LevelManager` access through a `Levels` property that returns `LevelManager.Instance`. Through it I read `tutorial`, `loadedLevel` as a `LevelObj`, `GetNumTiers()` and `GetLevel(index, tier).fileName`. Some members are genuinely private: `MenuManager.autoAudioOffset`, the static `Input.gamePadState`, `LevelSelectScreen.currentLevelTier` and `currentLevelSelected`, `SoundEngine.mSoundList` and its containers' `soundFiles`, and the results screen's counters. For those I call the shared `Private` helper, with `Get`, `GetStatic` and `SetStatic`, which probably already exists in the test project. I prefer that to widening the game's own visibility just for tests, and to keeping a second, parallel reflection helper in this file. After that, `System.Reflection` is no longer needed here. `MapManager` needs the `Source.Map` namespace imported.

I also add a `SelectedIndex` property next to `SelectedTier`. The "scroll to tier 1, index 0" loop appears in both `LoadStage` and the level-list test, and it currently repeats the raw static lookup. The property makes that loop read the same way in both places.

There are a few typing details to watch. `levelNumNotes` was cast to `string` before `int.Parse`, so it is presumably a string field and the parse stays. `length` was cast to `int`, so `Levels.loadedLevel.length * 1000 + 600` should still feed `SkipTo` as a double. The results screen is still held as `object`, so its counters keep the `(int)` casts. The `numMiss` assertion compares an `int` with an `object`. That resolves to the object overload, and it still compares by boxed value equality, as it does now. `autoAudioOffset` has to be cast to `AutoAudioOffset` before `IsActive()` is called.

No behaviour should change. Each menu, level and boss assertion reads the same state, just through typed access. The real test is that the project compiles against these members, and that the existing facts still pass unchanged. Those cover level select listing, stage loading with the boss section and note count, the results counts, the boss model path, and the tutorial returning to the main menu. If any member turns out not to be accessible, the compiler will say so. That is exactly the early failure I want.